The MovieMaker project does not compile. Many source files import namespaces that do not resolve, and in the main page code the audio-fade toolbar action and the export render's progress reporting call members with names or arguments that no longer match. The project needs to build cleanly again without changing behaviour. The fade should still be applied at the point the user is previewing, and progress should still be reported while a movie is rendered to file. Until then, nothing can be tested or shipped.

In this file, the first problem is the using block. It pulls in MovieMaker.AppViewModels, CustomAudioGraph, CustomControls, a long list of MovieMaker.Pages.Categories, Media and Plugins sub-namespaces, the WalkThrough namespace and YouTubeEngine.Settings. Nothing in the code here needs them, and they probably fail to resolve. I plan to keep only what is used: MobileServices, MovieMaker.Models, MovieMaker.Pages, MovieMaker.Pages.Plugins.Effects, YouTubeEngine and the system and Windows namespaces. I could add stub namespaces so the imports resolve, but that would only hide the dead references, so deleting them is the better fix. The other files in the project get the same cleanup, along with their own small call-site fixes.

The two real errors are in the code itself. The AudioFade_TR toolbar case calls AddFadeAudioTransition(250). The helper probably now also expects the position at which to place the fade. The case has a mediaPlayer at hand, so I will pass mediaPlayer.Position and keep the 250 value. That ties the fade to where the user is previewing, which is what the action means. In the render path, op.Progress is wired to a handler called wh, which is an unclear name and probably does not resolve. I will point the AsyncOperationProgressHandler<TranscodeFailureReason, double> at TranscodeProgressChanged, a properly named handler. The precise trimming preference and the awaited RenderToFileAsync stay exactly as they are.

Edge cases: if mediaPlayer.Position is zero or at the end of the clip, the fade may land at a boundary, and that still needs a look in the helper. The progress handler may be called off the UI thread, so it must marshal any UI updates. For testing, the bar is a clean build. After that, I want a check that triggering AudioFade_TR adds a fade at the current player position, and that rendering to a file reports progress and then completes.